When joining an online game, the host can greet us and throw a grenade before our game has built its arena. Those early messages should not be lost or misapplied, and they should not crash the game. Once the arena exists, the host's avatar should be in the main scene like any other player, and the join should carry on normally.

As soon as CurrentNetworkSession is set, the joining game can receive a PlayerExistsMessage or a GrenadeStateMessage while GameScreen is still null. The handlers probably assume the arena and its mainScene already exist. So an early hello either builds the remote avatar with nowhere to attach it, leaving it parented elsewhere, or the grenade refers to a scene and player that are not there yet. I would rather hold these messages, or rebuild their effects once the arena exists, than drop them. Dropping would lose the host's avatar until it happens to greet again. Guarding each handler against a null GameScreen on its own would leave the avatar unattached.

The test has to be sure it really hits the race. It hooks ScreenManager.Updating, waits for the session to appear, and records that GameScreen is still null when the host greets and throws. It then runs the normal join through to the SummaryScreen. There it checks that the host's InGame avatar has GameScreen.mainScene as its parent, and that the rest of the handshake still works.